Our player tests find scene objects by path with Unity's global object lookup and then fetch a component. When an object is missing or not yet built, the test dies with a null reference instead of a clear failure. Each test file repeats this lookup. Object and component lookups should go through the player session in one consistent way, so that failures are readable and polling tolerates objects that are not there yet.

Right now this file calls GameObject.Find("Android") and GameObject.Find(Anchor).GetComponent<UIGameMainInterfaceHandle>() directly. The same pattern shows up in the world, daily and request tests, sometimes inside player.Until polls. In those polls a missing object throws before the condition can ever become true. GameObject.Find also searches the whole scene on its own terms, not through the session that drives the player. So lookups can disagree with what PlayerSession.Active and PlayerSession.Label see.

I plan to route plain object lookups through Player.Find and "object at path, then component" through a single PlayerSession.Part<T>(path). Every suite then shares one lookup. I prefer this to patching each call site with null checks, though in the world tests' Labels I still return "" when the parent is absent, because it is polled.

The edge case here is the sign-in refusal test. It asserts that no UIGameMainInterfaceHandle sits on the anchor, so Part must return null when the component is absent rather than throw. Whether it may throw when the object itself is missing still needs deciding. The Android persistence check also depends on Player.Find returning the same instance after a level reload.